When a ConditionPanel or DataPanel is only partly repainted, for example after a window is dragged over it, a blue frame appears around just the repainted patch instead of the panel's edge. This leaves stray rectangles inside the panel. The border should always sit on the panel's outline.

In the paint handler, both the ConditionPanel and the DataPanel cases call ControlPaint.DrawBorder with e.ClipRectangle. On a full repaint the clip rectangle equals the client area, so the problem stays hidden. On a partial invalidation the clip is only the dirty region, so a 76,119,198 frame is painted around that region and left sitting inside the panel. The fix is to pass this.ClientRectangle in both cases. GDI still clips the output to the invalid region, so only the parts of the real edge inside that region get redrawn. I'll also correct the existing comment in the ConditionPanel case, since it describes the clip-rectangle behaviour.

I'm leaving the BackColor assignments and the NoneInitialized branch as they are. Setting BackColor inside paint is questionable, but it's a separate issue. A test should invalidate a small interior rectangle, paint, and check that no border-coloured pixels appear inside the panel while the outer edge keeps its colour.